The instrument driver exposes a public `IsRunning` query for ":STAT:INST:RUN" next to the standard SCPI status members. It is only an internal detail of waiting for the instrument to run again. Callers should no longer see it, and waiting for running must behave as before.

At present `IsRunning` is a public expression-bodied property that calls `ScpiQueryWithIdentifier.GetInstance(this, null, ":STAT:INST:RUN", true)` on every access. Its only use I can identify here is `WaitForRunning`, which first calls `WaitForOperationComplete(RunningTimeout)` and then `WaitUntil(IsRunning, RunningTimeout, "run again")`. Leaving it public makes the run-state query look like a supported part of the API alongside `StatusByte` and `OperationComplete`.

I could make the property private. Instead I'll inline the `GetInstance` call into the `WaitUntil` argument, since that is the only consumer and a named member adds nothing. Behaviour stays the same, because the property already built a fresh delegate on each access. I still need to search the project for other users of `IsRunning`, since removing a public member breaks them. A test should check that `WaitForRunning` still sends ":STAT:INST:RUN" and returns once it reads true, or times out with the "run again" message.